The type-description class in CaldaTro.Common.CustomTypes is now ElderenType, together with ElderenTypeConverter. This inspector still builds SDT internal types through the GenexusType name. It needs to use the current name so it compiles and stays consistent with the rest of the codebase.

In the inspector, when an item resolves to a structured data type, I set item.InternalType through GenexusType.CreateFromObject. There are two such places. One is the fallback when gxNames is null, which passes objName.Name and eDBType.GX_SDT. The other is the lookup branch, which passes gxNames[objName].GxName and its Type. The class now goes by ElderenType: the Prolog specifier helpers, the structure and variable assertions, and the SmartDevices column TypeDefinition all use ElderenType.Create and ElderenType.CreateFromObject. This file is probably one of the last still referring to the old name.

A type alias or a shim subclass would hide the old name rather than retire it, so I'll just rename the two calls. The arguments and branch logic stay exactly as they are. No behaviour should change. The check I care about is that the project builds and that SDT items still get the same InternalType in both branches. I'll also search for any other GenexusType references elsewhere.